OwnedCommandCollection's constructor and AddCommands method have parameters and a local with names like ncommand_0, ncommandParent_0 and gClass that say nothing about what they hold. This makes the class hard to read and maintain. Give them descriptive names, as is being done across the surrounding form code, without changing any behaviour.

Today the constructor takes an NCommandParent named ncommandParent_0, passes it to the base NCommandCollection, casts it with "as" to StyledToolbar into a local called gClass, and keeps it in the toolbar field when the cast works. AddCommands takes an NCommand array called ncommand_0. It calls SuspendUpdates on the toolbar if there is one, adds each element to base.List, then calls ResumeUpdates. These names say nothing, and the same kind of cleanup is going on in nearby code, such as the click handlers in FormSensitivity and the dialog local in ProjectMerger.

I am renaming the constructor parameter to parent, the local to styledToolbar and the array to commands. Only local and parameter names change. The signatures, types and the field stay the same, so callers are not affected. A call with a named argument would break, but that is unlikely here. I am not fixing the missing ResumeUpdates when Add throws, because that is outside a rename. No new test is needed beyond confirming that the project builds and that adding commands still suspends and resumes the owning toolbar.